When a connection attempt fails with a connection error, a cancellation or any other exception, the client drops its connection reference, but event handlers stay attached to the abandoned connection. The stale connection can then still call into the client. Failed attempts should leave no handlers attached to the discarded connection.

Each of the three catch blocks around the connect action sets mConnection to null and then rethrows. The ConnectionException and OperationCanceledException blocks rethrow as is; the general block wraps the error through FrameworkException.Propagate. Nulling the field does not detach whatever delegates were hooked onto the connection before the failure. The abandoned ENCConnection can still raise events into this client, and the connection keeps the client reachable. The class already has RemoveDelegates, which takes an ENCConnection, so I call it in each catch before clearing the field.

mConnection may already be null if the failure happened before it was assigned, so each call needs a null guard. The cast to ENCConnection assumes the field always holds that concrete type here. That is probably true, but I still need to check how the field is assigned and whether RemoveDelegates tolerates delegates that were never attached. I considered a finally block, but it would also run on success, so I keep the cleanup in each catch. A test should force each of the three exception paths and confirm that events raised afterwards by the old connection no longer reach the client.